The double-price booster (the level-screen boost in slot 2, saved as "BossterPrice") does nothing in the BBQ, seafood and steakhouse restaurants. A player who buys or activates it there still earns the normal price for each finished dish, so the booster is wasted outside the burger restaurant. While the booster is active, every dish sold in these three restaurants should pay twice its usual price. Tips should be unaffected. For example, a BBQ meat-and-corn dish worth 12 should pay 24.

Right now GetPriceBBQ, GetPriceSeafood and GetPriceSteakhouse each map an order id straight to a fixed price. For BBQ that is a switch over ids 1 to 10. For steakhouse it is a range check for steak (2 to 8) and chicken (9 to 15) and then a few single ids. None of the three looks at GameSetting.isNoPrice, which is the flag the boost sets. So the booster has no effect in these restaurants, whatever the level screen did.

These functions have several return paths each, and I don't want to touch every case. I'll rename each body to a private helper and keep the public name as a thin wrapper that multiplies by 2 when isNoPrice is set and by 1 otherwise. Callers keep the same signature, and the price tables stay untouched. The alternative is doubling at each place a price is credited, which would mean hunting down every caller. It would also risk doubling twice or missing a path. Unknown ids probably return 0 from the tables, and 0 doubled is still 0. The tip is added elsewhere, so it is not doubled. I'll update the doc comments to say the booster doubles the price.

The tests should pin the coin totals for a booster run in each restaurant. For BBQ, one meat-with-corn dish worth 12 should come out at 27 coins: 24 plus a tip of 3. For seafood and steakhouse, a dish worth 6 should come out at 15: 12 plus the tip of 3. To write those, the seafood and steakhouse tests need their Player and Level helpers made internal, so the burger/BBQ test class can reuse them.